The date picker with placeholder and the checkbox-without-text controls refer to their child elements through names with a stray "2" suffix, such as LblPlaceholder2, ImageChecked2 and ImageUnchecked2. These names are unclear and do not match the plain element names used elsewhere. The wanted outcome is that both controls use the plain names for their placeholder label and checked/unchecked images, and still behave exactly as they do now. That keeps the controls consistent and easier to maintain.

Right now the code-behind of MivoVanDatPickerWithPlaceholder goes through LblPlaceholder2 everywhere. OnIsInvalidPropertyChanged reads its TextColor and remembers the last non-red color in _defaultTextLabelColor. It then sets the label red or back to that remembered color. The PlaceholderText setter copies the value into the label's Text. PlaceholderDown and PlaceholderUp animate its Bounds with LayoutTo: down to Input.Bounds.Top plus PlaceholderTopOffset, or up to _lblTopBound. They also toggle BtnReset and RightImage. The checkbox's property-changed handler flips ImageChecked2 and ImageUnchecked2 visibility. None of this logic is wrong. The only problem is the names, whose "2" suffix is unclear.

I plan a pure rename to LblPlaceholder, ImageChecked and ImageUnchecked, changing nothing in the behavior. These fields are probably generated from x:Name in the markup. So the markup for both controls has to carry the new names at the same time, or the build breaks. I still need to check that, and also whether any other file, style or binding refers to the old names. I will not add wrapper properties or keep the old names as aliases. Two names for one element would only add to the confusion this change is meant to remove.

There are no real edge cases in the logic, because every statement keeps its current meaning. One thing to keep in mind: _defaultTextLabelColor is static, so it is shared across instances. The rename neither fixes nor changes that. A quick test should cover a few points. Setting PlaceholderText updates the label text. Toggling IsInvalid turns the label red and then restores its earlier color. Focusing and clearing the date moves the label between its two positions. Setting Checked on the checkbox shows exactly one of the two images.